The end-to-end test for the monthly arena screen stops once it has checked the ranking rows. Nothing confirms that Play Now on that screen actually puts the player at the arena table showing the arena's rule notice. Extend the test so a regression in that entry path is caught.

The test already opens the arena view and waits until the ranking list has two rows. It then checks that the second row's nickname is "player5" and that the ranking packet carries a zero at offset 10. After that it goes straight to cleanup, so the path from this screen into a game is never exercised. My plan is to close the ranking popup with run.BackKey, press the _btnEnter button on main, and wait for OpenScene to become "HoldemGame". That gets a generous 600 budget because scene loading is slow, and the scene name goes into the failure message so a wrong scene is easy to spot.

To show this is the arena table and not an ordinary one, I'll poll for the TopNotification object. It probably doesn't exist right away, so the wait has to cover both it being found and its lbl_NotifLabel text equalling the STRING_DEFORMED_HOLDEM_INGAME_STR2 key. Matching the raw key, not translated text, keeps the check independent of locale. I still need to confirm that the back key returns to a state where _btnEnter can be pressed.